The licence test sets the licence up with a made-up byte blob instead of the placeholder key string a game actually carries before it is configured. So it never covers the real unconfigured case, and it only feeds a server-unreachable answer. The test should use the placeholder key and show that a positive answer, as well as an unreachable server, ends in a retryable denial. After that, a later Licensed state must still apply as before.

Right now the test calls Initialize with Convert.ToBase64String over a zero-filled 294-byte array, which is key material of plausible length but no real key. It then responds with ServerUnreachable and expects a retryable LicenseDeniedEvent as the first event. After that it applies LicenseState.Licensed and expects a LicensedEvent as the second event. This setup does not reflect what a game ships with when nobody has set up a key. That case is the literal "YOUR_LICENSE_PUBLIC_KEY" string, and the test never passes it through Initialize. I also want the test to show that a positive server answer does not turn into a grant when the key cannot verify anything. It should instead produce a retryable denial, just as an unreachable server does.

I switch Initialize to the placeholder string, which means Convert and the System import are no longer needed. Then I respond with LicensedOk first and assert that Events[0] is a retryable denial. Next I respond with ServerUnreachable and assert that Events[1] is also retryable. The LicensedEvent after Apply moves to Events[2]. The loop over transient codes afterwards already checks the last event, so it needs no change. I will run the test to see whether the Licence class accepts the placeholder string in Initialize without throwing. If it throws, the test will show it, and I will look at that behaviour separately rather than hide it here.